The light type names are used inconsistently across the engine. Different places refer to the same kind of light under different spellings: SpotLight, Spot, SPOT and Cone for spot lights, with similar mixes for point, directional, hemisphere and area or box lights. The code cannot agree on one enum, so it does not build cleanly and is hard to read. Every light-type check should use a single consistent set of names.

Right now the Light class compares and assigns myLightType using LightType.SpotLight, LightType.DirectionalLight and LightType.PointLight. SetSpotLightData checks for a spot light before it recomputes myFallOffDistance from myLength and myScale. It then marks the light as a spot light. Later it checks for a directional light to choose an orthographic shadow projection. The constructor path defaults the type to a point light. The enum is being settled on one upper-case set (POINT_LIGHT, SPOT_LIGHT, DIRECTIONAL_LIGHT, HEMISPHERE_LIGHT, BOX_LIGHT), so these three references have to move to the new names. Otherwise this file stops compiling. The intent is a pure rename, and none of the logic around the comparisons should change.

The same rename has to happen everywhere the old spellings appear: the model-node light instancing, the renderer's AddLight dispatch, the colour scaling, the shadow frustum update and LightInstance. Some old names there, such as DualParaboloid, Cone, HemiLight and AreaLight, have no direct twin. Each one has to be mapped by meaning, and I need to check each mapping carefully rather than assume it. For this file the mapping is one to one. A test should confirm that a freshly constructed light reports POINT_LIGHT, and that calling SetSpotLightData leaves it as SPOT_LIGHT. It should not expect myFallOffDistance to equal myLength times myScale, because the type is still POINT_LIGHT when the spot check runs.